The Core plan tests repeat what the Android screen tests already cover. Two of them stand out. One pins a record to a plan from its details and checks that no form opens and that a placeholder plan link is saved. The other checks how taps turn into plan fractions and hotspots.

Each behaviour should be tested once, at the level where a user meets it. The duplicates should go so the suite is quicker to run and a single change in behaviour does not break two places. The pin-from-details path must stay covered from start to finish, including its upload.

The plan test class has several scenarios. In ARecordPinnedFromItsDetailsGetsAPlanLinkWithoutAForm, the test taps record 4's pin on Level 1 and adds it to a plan from DetailedRecordViewModel. It then walks through the plan groups to Level 2 and places a new pin at (0.8, 0.7) with a form workflow chosen. It asserts that only ProjectViewModel is shown and that a placeholder PlanLink is saved at those rounded coordinates. TapsBecomeFractionsOfThePlanWithTheHotspotUnderThem calls GetNewPinFromTouchLocation directly. It expects the centre tap (512, 384) to give (0.5, 0.5) on hotspot 2, and taps near the corners to give hotspots 1 and 0. Taps at (1100, 300) and (300, -5) return null.

The Android test for the never-placed DEF-1 pin already drives the same journey through the real screens. It opens the record, uses "Add Pin to Plan", picks Level plans and then Level 1, and holds on PlanSurfaceView at 756 688. It checks that the home screen comes straight back and then reads the PlanLink row from the database. I am extending it to sync afterwards and expect "1 record synced successfully". Before the delete it counts the plan links, so it can confirm that the other records' pins survive the round trip. With that in place, the Core pin-from-details test adds nothing, and I remove it. The same trimming happens to QrScanTests and UploadTests, whose screen flows now live in the Android suites.

I am less certain that tap-to-fraction conversion and hotspot hit-testing are covered elsewhere. The Android hold lands on a plan and the link coordinates are asserted, which probably covers the fraction maths along that path. Before deleting the unit-level check, I still need to confirm that the Android tests assert the hotspot choice and the out-of-bounds null cases. If they don't, that coverage needs a home.

The remaining tests in this class stay, among them APinOfARecordWhoseFormFailsValidationIsNotSaved and the plan-group test. Once the two go, I need to see whether TapAt, PlanSize, and the Math, Mvx, PlanLink and IRepository usings are still referenced. Any helper or using left unreferenced should be dropped so the build stays clean. The Android test should pin down three things: the pin goes straight home with no workflow prompt, the upload reports one record, and the PlanLink for DEF-1 comes back from the server with the same location. The other pins must keep their count.